Opening or closing the settings panel while its previous fade is still running leaves it broken. Closing right after opening can leave the masks re-enabled on a hidden panel, and reopening mid-close can get the panel switched off again. The latest action should always win.

EnterAnimation activates the object and then fades every element to its resting alpha. HideAnimation disables Mask1 and Mask2 first so they stop taking touches, then fades things out. The enter and hide fades carry completion callbacks: the hide fade's deactivates the panel, and the enter fade's probably re-enables the masks. Nothing stops the previous tween when the opposite animation starts. So a quick reopen lets the old hide completion switch the panel off, and a quick close lets the old enter completion turn the masks back on.

The fix is to call DOKill on the panel's own Image at the start of both methods. That kills the running tween without firing its OnComplete. I prefer this to guarding inside each callback with a state flag, because killing the tween removes the stale callback outright. I need to confirm those callbacks are actually attached to the root Image's tween. If they hang off a child's tween, DOKill on the root will not reach them. A test should open and then close within the fade time, and close and then reopen, and check the final active state and the mask enabled state.